Several classes (the app-wide data object, the generic per-program app data, the device model and the view model base) each carry their own copy of the INotifyPropertyChanged event, RaisePropertyChanged and, in most of them, an identical Set helper. These copies can drift apart. The change notification should be written once and shared, with no change in behaviour for bindings.

Today AppWidthDataBaseNotGeneric implements INotifyPropertyChanged itself. It declares the PropertyChanged event, a RaisePropertyChanged that uses CallerMemberName, and a Set<T> that returns false when the name is null or when Equals(storage, value) holds, and otherwise stores the value and raises the event. ViewModelBaseForSharedProject and DeviceModelBase carry the same three members. AppWidthDataBase<T> has only the event and RaisePropertyChanged. I want one abstract base, probably in the QuamemexModels namespace next to the other model types, that holds these members with exactly the current semantics. That includes the quirk where passing an explicit null name makes Set a no-op. Each class then derives from the base instead of implementing the interface. An interface with default members or a helper static is not an option: the PropertyChanged event needs a backing field, and Set has to be callable from property setters.

This class already has no other base class, so the swap is straightforward. The System.ComponentModel and CompilerServices usings can go, because QuamemexModels is already imported. AppWidthDataBase<T> also gains Set, which is harmless. I should check that no derived class hides these members with new or override. Tests should pin down three things: setting an equal value raises nothing and returns false, a changed value raises the event with the property name, and an explicit null name is a no-op.